The globalization data service no longer builds cleanly after the move to the Prirenor namespaces, because its environment-type checks use Studio and Runtime, which the environment type it now needs does not have. It should use the data-access layer's environment type, so production environments still list only content-type-2 entities and the fallback stays non-production.

Today `GetEnvironmentType` parses the provider's environment value case-insensitively into `EEnvironmentType` and falls back to `Studio`. The entity-listing query appends `WHERE ENTITY.entContentType = 2` only when the type is `Runtime`. With the Prirenor migration, the type this file should use is probably `Prirenor.DA.MySQL.EEnvironmentType`, whose members are `Production` and `Development`. Several imported namespaces may also expose a type called `EEnvironmentType`, so I bind the name with a using alias rather than importing the whole `Prirenor.DA.MySQL` namespace, which could make the name ambiguous. I then map `Runtime` to `Production` and `Studio` to `Development`.

One edge case needs a look. `Enum.Parse` now resolves names against the new enum. If a configured environment value is still "Runtime" or "Studio", parsing would probably throw instead of mapping. I need to check what values the providers actually report. A test should check two things. A production environment yields the query with the `entContentType = 2` filter and a development environment yields it without. The fallback path returns `Development`.